The COM monitor's line handler uses local names that mislead readers. The escaped text is held in a variable called `temp`, and the grid line it builds is called `textBoxGridLine`, as if it belonged to a text box rather than the monitor grid. Anyone reading the query filtering, the row blanking or the logging has to work out what these hold. The names should say what the values are, and behaviour must stay exactly the same.

The handler runs `replaceNonPrintableChars` on `e.Data`. When `m_ignoreQueries` is set, it checks the escaped string for "Q<0D>" or "@<03>" and returns early if either is present. Otherwise it builds a `ComMonitorGridLine` from the ticks, the row, the type and the escaped text, blanks the row when it is 0 or -1, adds the line to `gridLinesList`, and logs its fields through `comLogger`, including the time only in admin mode. None of that logic needs to change. The trouble is only that `temp` gives no hint that the string is the escaped, printable form of the data, and `textBoxGridLine` suggests a text box even though the object is a monitor grid line.

I am renaming `temp` to `printableData`, which matches the function that produces it and the fact that the query checks compare against escaped markers. I am renaming `textBoxGridLine` to `monitorGridLine`, which fits its type and the list it goes into. I am keeping the inline calls and the control flow as they are, so this stays a pure rename and is easy to review.

Both variables are locals inside this one method, so every use is within the try block. That covers the filter, the constructor call, the row assignment, the list add and both log calls, and nothing outside the method depends on these names. A test is not strictly needed. If one exists, it should still show that query lines are skipped when ignoring is on, that rows 0 and -1 come out blank, and that the log text is unchanged in both admin and normal mode.